The licensing code for the SMTP gateway decides several antivirus-related things from the configuration flag `Configuration.AntivirusEnabled`. These are whether the VIRUSfighterServer key is requested, how many antivirus licences count as missing, and when the FENVONIXUPDATE start and stop timer events fire. The configuration now exposes `Configuration.AntivirusEngineAvailable` to say whether the antivirus engine is present and usable. Licence handling should follow that property, so the antivirus decisions match the engine that is actually there and stay consistent across every place that makes them.

Today the licence manager reads `Configuration.AntivirusEnabled` in five places. It uses it to decide whether `SMTPLicenseKeyTypeEnum.VIRUSfighterServer` joins `SMTPGatewayServer` in the key list. It uses it to compute `missingAVLicenses`, which is forced to 0 when the flag is false. It uses it to decide whether "FENVONIXUPDATESTARTTIMER" fires after the counts are worked out. Finally, it guards the two places that fire "FENVONIXUPDATESTOPTIMER": one after `SetUserList` when `usedAVEnabled == 0`, and one when the flag is off or `allowedAVEnabled == 0`. The configuration now answers this question through `AntivirusEngineAvailable`, so these checks should read that property. The surrounding project is being reworked at the same time, with configuration sections, async helpers and the kernel and assembly-loader calls all changing, so the old property is probably going away or no longer means the same thing.

I'm replacing the property at each call site rather than adding a local alias or a helper. That keeps every condition exactly as it is, with the same comparisons and the same `== 0` checks, and changes only the source of the boolean. All five sites must switch together. If they don't, the key list could include the antivirus key while `missingAVLicenses` is still forced to zero, or the start timer could fire from one flag while the stop timer follows the other. Another file in the same namespace builds its own `keyList` the same way from the old property and needs the same replacement. It is also worth checking the rest of the project for any remaining readers of `AntivirusEnabled`.

A test should cover both values of `AntivirusEngineAvailable`. When it is false, the requested key list holds only `SMTPGatewayServer` and `missingAVLicenses` is 0. When it is true, `VIRUSfighterServer` is included and the start-timer event fires. The stop-timer event should still fire in both cases described above.